In the test storage scene, the guild storage's "move all" buttons (btnMoveToStorage and ButtonMoveToInventory) do not work, because the scene has no guild object for them to find. The whole bag should move into storage, and all of storage should move back to the bag, so that this path can be covered by a test.

The Storage scene builds a town root with the guild box bag (ItemPanelHandlerGuild) and the ItembakPanelGuild storage panel. It adds no guildControl, and the move-all buttons look one up. So in this scene those buttons probably have nothing to act on. Today only the Guild scene builds guildControl, inline with its panel, point and score values, and the rank-up blocks. I don't want to add a bare guildControl in Storage. Its setup code probably expects the Panel children to exist, so I'll pull that block out into a GuildPanel(root) helper. The Guild scene calls it and then adds its side menu and finishes as before, and Storage calls it before the guild box is created.

The party storage test should then click btnMoveToStorage and then ButtonMoveToInventory, with a dump after each click. Starting from 5 items in the bag and 2 in storage, the box should read 0/60 with storage at 7/120, and after the second click 7/60 with storage at 0/120.